The battle tests only check an action's results on its targets and a turn based battle in which both sides fight by their battle AI. Several parts of the core's battles are never run: the active time battle system, the loot and experience a player gains on victory, escaping, and the battle menu through which a player chooses actions. A regression in any of these would go unnoticed. I want tests for each of them, run the way the start program runs the core. The menu test should make its choices through the menu's box, as a real player would.

The test class currently covers two things: what an action does to its targets, and a turn based battle that runs to victory by ticking the battle system's settings. The host's battle runner has one entry point, Run. It always builds a "Turn Based" battle system, always sets the player's group to auto with SetGroupAuto, joins the player and the monster, and runs frames until the battle ends. Because all of that is in one method, a test cannot use a different battle system, cannot let the player choose, and cannot change the monster before the battle plays out.

The runner is therefore changing alongside this test work. Run is split into Start and Finish. Start takes a battle system and a flag for auto, and returns the monster. Finish runs frames up to MaxFrames and returns the outcome. Run now calls the two in sequence with a new turn based system, so its behaviour stays the same. I put the new tests on top of this split rather than copying the runner's setup into the test file, because the faction and battle range setup should only be written once.

I also need a helper that starts the core the same way the program does, from ProjectData.Create, Core.Start and InventoryQuestRun.Run. It should optionally add extra status values as StatusValueAssets before Start, since the experience test needs an "EXP" value that the project data does not have. A small HP helper reads status value 0.

For active time, I set timeValue to 100, start in auto mode, and lower the monster's HP to 30 so the battle ends quickly. I assert victory, that the monster is dead and the leader is alive, and that Turn is at least 3. A lower bound is safer than an exact count. For gains, I set the monster's loot origin to StartInventory, give it two of item 0, and give it an experience reward of 30 on status asset 2, which is probably the one I just added after the project's own values. Then I check that the player has 3 potions, because one was used before the battle, that EXP is 30, and that ORK.Battle.Loot.Has is false afterwards. The "3" depends on the inventory run's earlier potion use, and I should confirm that.

For escape, I give the leader a custom bonus with an EscapeChanceBonusType of 100 and reset the status so it applies. I start in manual mode and queue an EscapeAction as the next action. The outcome should be Escape, the player should no longer be InBattle, and the monster should still be alive. I use manual mode so the AI does not act before the queued escape.

The menu test is the most delicate. I build a battle menu with an ability item and a defend item that uses action info, and the player learns ability 0. After one frame the UI focus should be a UIBoxComponent with two inputs. Accepting opens the abilities, where "Attack" should come first. Accepting again opens targets, where the monster's name should be first. A final accept should close the box. After a few frames both sides should be at 90 HP. On the next turn, selecting input 1 (defend) should leave the player at 85 after the monster's attack, and Defending should be false again once the player's turn comes back. These numbers rest on the project data's damage and the defend halving, so the frame count of 5 may need adjusting if turns take longer.